Taking a block out of the middle of a program chain (the D key) leaves its predecessor still pointing at the removed block. The two ends of the chain no longer agree. Pressing Delete on a detached block also does nothing: it stays on the page and stays in its owner's expanded list. After removal, the chain should be rejoined in both directions. Delete should actually take the block away and mark the page as modified, so the result survives saving and reopening.

In the detach handler, when the removed block `bm` has a follower, the follower takes `bm`'s place. If `bm` was not the owner's first item, the follower copies `bm`'s Previous name. Nothing updates that predecessor's Following, so it still names `bm`. The link is repaired only one way. I'll look up the predecessor through `bm.Parent.Controls` by the Previous name, but only when that name is non-empty, and switch its Following to `followCompName`. The branch where `bm` was first already clears Previous, so it stays as it is.

The delete branch today only reads the block type and then does nothing. It should first pull `bm` out of its owner's `TypeNameTable`. I'll remove the ExpandedList entries whose name is `bm.Name`, and only if a BlockOwner is set, because a free-floating block has none. Then it removes `bm` from the page's controls and appends "*" to the selected tab title unless one is already there, matching how other edits mark the page dirty. A test should link IF, then exp, then a loop. It should detach exp and check that IF's Following and the loop's Previous point at each other. It should then delete exp and check that it is gone from the page and from the owner's expanded list, and that this still holds after reopening.